Lightning Rod's damage should scale from the stat assigned to the skill, the same way the new Stormcaller and Guardian abilities do. The game also needs to be told whether each hit was a critical. Lightning Rod is out of step with the shared damage helpers, so its numbers and crit reporting could disagree with the other skills.

Lightning Rod calls GetDamageAmount in two places with only the user and a strength. One is the stacking damage, scaled by (mCurrentStack + 1) / 3. The other is the final discharge when the stack completes. The new abilities, Conduit, Arc Lightning and Blinding Strike, pass their StatXP into GetDamageAmount and hand TakeDamage a crit flag. So the shared helpers are probably gaining a stat argument and a crit parameter, and every existing caller has to follow. Passing StatXP keeps the scaling tied to each skill's own stat instead of something hardcoded in the helper.

The final discharge never rolls for a crit, so it passes false to TakeDamage rather than inventing a roll. The stacking branch already checks _CheckForCrit, and its TakeDamage call probably needs that result passed through; I still need to look at it. Other PlayerSkill subclasses calling these helpers also need updating. A test should confirm that the discharge damage scales with the skill's stat and is never reported as a crit.